The award window and the windows it leads to have no end-to-end coverage, and some pages may not show correctly when their tab is picked. For example, the offline-experience page should open the offline experience window each time its tab shows it. A player should be able to do all of the following. Open the award window on the login-day rewards and take them. Reach level 10 and take the grow-up reward of golden bags. Open a bag from its tooltip, using the free opening. See the XianYun gamble's reward preview. Buy energy in the gain-power window, and be told when funds are short. This flow should be pinned by a scripted client test.

Today the offline experience page of the award window is a plain MonoBehaviour with a parameterless OnShow that calls GameUIManager.instance.ShowWindow("POF_OffLine", true). The award window's tabs probably drive their pages through the TempPanelBase contract: OnShow with an optional show parameter, OnClose and OnRemove. If so, a page that only has its own OnShow is never called when its tab comes up, and the offline window does not open. I want to check how the other award pages are switched before settling on this, but aligning the page with that base class is the least surprising fix.

So the page becomes a TempPanelBase. OnShow is overridden with the object showParam = null signature and still just opens POF_OffLine. OnClose and OnRemove are empty overrides, because the page holds no state of its own; the offline window owns the experience claim. I prefer this to having the award window call the page specially. A special case would add a second way pages get shown, and the doc comment can say plainly that the page opens the offline window each time its tab shows it. Other award pages may need the same treatment; that still needs a look.

The larger part of the work is a scripted test in the style of the existing ones. It runs through Harness with a started server, uses InWorld to log a character in, and drives the client with /sys commands, clicks, waits and screen captures. The character "award01" is set to level 10 and the award window is opened. The first screen should show the first tab selected, meaning grid item 1it0 has the sprite tab_p and its label reads 1, plus the daily award row "累计登录1天". Then it takes that reward, clicks tab 3it0 and takes the grow-up reward. The second screen should read "等级达到10级" with "已领取" on that row.

Next the equipment window is opened and the first bag item's button is clicked. The tooltip's open action should bring up PGB_GoldBag showing "1/1" for the free count and "金币袋" as the name. After the open button is clicked, the count should read "0/1" and the loot list should show "×5000" and "1级攻击宝石". This covers the edge where the free opening is used up, and it checks that the window refreshes rather than keeping stale numbers.

For XianYun, clicking b_add should show PRD_RewardDetails with the preview heading "仙运抽奖可能获得以下奖励" and a "1级生命宝石" entry. For gain-power, the first purchase should fail. The bulletin board should carry "铜钱不足" and the energy bar should stay at "100/100". After /sys money 3 100, a second purchase confirmed through PAF_Affirm's b2 should raise the bar to "150/100". That pins both the shortfall message and the fact that energy may exceed its nominal cap.

I check labels with Harness.Window against a single window's dump where I can, so that text from another open window cannot satisfy the check. The bar label is checked against the full screen. The path constants are long, so I build them from short prefixes: the window, the grid, the mission list, the bag list, the gold bag and gain-power. That keeps each assertion readable.